The in-game tutorial eligibility checks for the dockyard and the guild GvG map steps rely on older identifiers, a hard-coded landmark ID and the old GvG phase enum. They need to follow the current landmark-type and guild-phase definitions. Otherwise the tutorials can fail to trigger, or trigger at the wrong time, once the dockyard has been unlocked or a guild battle is running.

Right now the DOCKYARD check goes through UserDataManager.Landmarks and matches a specific id, (int)LANDMARKS_ID.SHIPBUILDINGYARD, with level above 0. That ties the tutorial to one landmark ID. A better approach is to look up each landmark's master data through BaseDataManager.GetBaseData().landmarkList[landmark_id] and compare its type to GameDef.LANDMARKTYPE_DOCKYARD. Then any dockyard-type landmark counts. One edge case: landmarkList is indexed directly by landmark_id, so an id missing from master data would probably throw. I still need to check whether landmarkList is keyed that way and always complete.

The GvG map tutorials currently fire when Guild.GvGPhase equals one of the ENUM_GUILD_GVG_PHASE DIRECT_OPEN values. I want them to use GuildDef.GuildGvGPhase instead, covering PREPARATION, ENTRY and BATTLE. I should confirm that GvGPhase holds values from that enum, and look for other remaining uses of the old enum elsewhere. Tests should cover two things. A dockyard-type landmark at level 0 must not trigger, and at level 1 it must trigger. Each of the three phases must enable the GvG tutorials, and any other phase must not.